The update tray icon misbehaves. The updater raises its events on background threads, and the icon and its window get touched from those threads. Under Mono, shutting down after double-clicking to install can also leave the icon in the tray and hang the exit. The icon should always be handled on the UI thread and leave the tray cleanly on shutdown.

Today UpdateUpdatesTray sets trayUpdates.Icon and the rest straight away from whatever thread calls it. The AutoUpdater's UpdateFound and UpdateDownloaded handlers probably run on worker threads, so the tray icon and its hidden window get created or changed off the UI thread. To marshal with InvokeRequired and BeginInvoke, the form needs a handle that belongs to the thread constructing it, so I call CreateHandle in the constructor before wiring up the updater. I choose BeginInvoke over Invoke so a worker is never blocked waiting on the UI thread, for example during shutdown.

In Dispose I hide the icon through EndUpdateTray before components.Dispose. Under Mono, disposing a visible tray icon can bring it back and stall the exit. I still need to check that EndUpdateTray tolerates a null trayUpdates. The test should pin two things: the icon's internal window has a handle and does not need InvokeRequired from the UI thread, and after the double-click shutdown systray_active is false.